The program has no single start-up step. The values every window reads, such as the date, version, type code, program folder, data folders, ReadMe preference and the material table, are not set up in one place before the first window appears. Data and print paths are written with "\" and break where that is not the path separator. A missing material file is not rebuilt at start. Restoring the default table does not update the stored material count. The program should set all of this up once at launch, so every window starts from the same consistent state.

Today the help loader Inst joins a folder and a name with "\" assumed as the separator. The paths in DataFile and TempPrintFile carry the same assumption. Restoring the default material table lives entirely inside the Restore handler of frmAddEditMaterialTable. That handler copies each MaterialTable row from row 1 on into MaterialData with Val and CInt(Val(...)) and calls SaveMaterialData with the default row count. It never touches NrOfMaterials or the "NrMaterialsInFile" registry value, so after a restore the count the windows read can disagree with the file. Nothing reads the material file back into MaterialData at launch either.

I'm giving the module a StartUp routine for the new main window to call from its Load handler. It sets CurrentDate as yyyy-MM-dd, ReleaseVersion from the assembly version, TypeCode "STD", and comFolder from the application directory. It rewrites "\" in DataFile and TempPrintFile to the machine's separator, then creates the Design, Analysis, Dimension and Temp folders under DataFile. Directory.CreateDirectory does nothing harmful when a folder already exists, so I need no existence check. It reads ShowReadMe from HKCU SOFTWARE\EvneTo with True as the default, because a first start should show the ReadMe. Last, it loads the materials. Inst gets the same separator rewrite on its path argument, since help files are looked up in the same folder tree.

For the materials, I'm moving the restore loop out of the form into a shared RestoreDefaultMaterials. Start-up needs the same behaviour when the file is missing, and one copy of that loop is better than two. The form's handler then just calls it after the Yes/No prompt. A new SetMaterialCount keeps NrOfMaterials and the registry value in step. Both the restore and the loader go through it, which closes the gap where a restore left the stored count stale.

LoadMaterialData sets entry 0 from MaterialTable(0, 0) with an empty HeatTreat, so the "Select Material" slot is always filled. If the file is absent, it restores defaults and stops. Otherwise it reads one header and then reads records while the header equals MaterialDataFileID, the file has not ended, and N is below MaxNoMaterials. That last bound keeps the array from overrunning. The field order must match what SaveMaterialData writes: Name, HeatTreat, Yield, Bend, Contact, CoreBHN, BHNCode, Elastic, Poissons, HTType. I still need to check SaveMaterialData to confirm that order. I close only Mfile, not every open file.

Separately, msgboxA's third parameter MsgC becomes Title, since it is passed straight through as the MsgBox title. Positional callers are unaffected, but I should search for any caller passing it by name. comFolder still appends a literal "\", which is worth a later look.

Tests should pin down several things. A first run with no material file writes the default table and sets NrOfMaterials to MaterialTable.GetLength(0) - 1. A saved file reads back field for field. A file with more than MaxNoMaterials records stops at that count. Restoring from the form updates the registry count. DataFile ends up using the platform separator, and the four subfolders exist after StartUp.